The office detail page disconnects its map's native handler every time the page disappears. When the user pushes another page and then comes back, the map is broken or blank. The handler should be released only once the page has really left navigation, so returning works while native resources are still freed.

Today OnDisappearing does two things after base.OnDisappearing(). It clears OfficeMap.Pins and it calls OfficeMap.Handler?.DisconnectHandler(). OnDisappearing also fires when the page is only covered, for example by a pushed page or a modal, not just when it is popped. So the map loses its native handler while the page is still in the stack, and when the user navigates back the control has no working platform view. Clearing pins can stay in OnDisappearing. I'm assuming pins get repopulated on appearing, which I still need to confirm in the rest of the class.

For the disconnect, I'll override OnParentChanged and call DisconnectHandler only when Parent becomes null, meaning the page has been removed from navigation. I pick this over a flag in OnDisappearing because the page itself can't tell a cover from a pop there. A test should cover push-then-back, where the map still renders, and a pop, where the handler is disconnected.